In the loop over a document's list columns, the local variable holding each column's alias is named `xblockAlias`. That name is unclear and hides what the variable holds. Rename it so the code reads plainly, and leave behaviour exactly as it is.

Inside the `foreach` over `document.Schema.DocListColumns`, the code copies `column.Alias` into a local called `xblockAlias`. If that value is empty, it falls back to `aliasTmpl`. It then skips columns whose `FieldData` is empty and builds a `DataCoordinates` from the alias and `column.FieldData`. The prefix "xblock" tells a reader nothing and suggests a concept that does not exist here. The variable is simply the column alias with a template fallback, so `alias` is the honest name. The same kind of cleanup is probably wanted for other unclear locals in the project.

This is a pure rename of a local, so its scope ends at the loop body. Only the declaration, the empty check, the fallback assignment and the `DataCoordinates` constructor call need updating. Nothing outside the loop is affected. I should confirm that no other `alias` local or parameter is already in scope there, or the compiler will reject the new name. There is no behaviour change to test. Existing tests of the document-list filling should simply keep passing.